Several test helpers each build their own RequestDO by hand and resolve the command handler directly. Because of this they skip the shared dispatch path, including request recording, and they disagree on LoginName handling. The TestRecord InitialLoad helper should send its request the same way the rest of the suite does, as the signed-in "admin" user, so that handler behaviour that depends on the login gets exercised the same way everywhere.

Right now InitialLoad zips a names array with a values array into CommandParameterDO objects. It builds a RequestDO with RequestType "TestRecord", Command "InitialLoad", LoginName "admin" and its own guid. Then it creates the handler through CommonObjectFactory and calls Process itself. The shared dispatcher in DispatcherTests does almost the same thing but also calls UIRequestRecorder.Record, and it never sets LoginName. That gap is probably why callers copied the logic instead of reusing it. Some handlers' searches read the login, so dropping it isn't an option.

I'll give the dispatcher a login-aware variant, DispatchAs. The existing Dispatch will pass null to it, so current callers keep sending no login. InitialLoad then becomes one call to DispatchAs with "admin" and flat name/value pairs, keeping the same seven parameters and their values. The other per-file Dispatch copies will delegate to it the same way. Two things change for this helper: its request is now recorded through UIRequestRecorder.Record, and its RequestGuid becomes the shared "d15c" instead of "7e57". Tests should confirm that InitialLoad still returns the same records filtered by location and the date window.